Tutorials are too rigid to describe real onboarding. Every tutorial reports itself as always active, so there is no way to limit one to a particular world or to a game-state condition. Steps are bare component types, so a step cannot be given settings such as its text or a power-up name, and wizard steps must be wired to the wizard object elsewhere. The completion flag is only saved if something else registers it. I want each tutorial to declare its world, an optional condition and configurable steps, and to own its persisted completion flag, so that new tutorials can be defined in one place.

Right now `Tutorial` stores an id, a friend-scores flag and a `List<Type>` of step types. When the tutorial starts, each type is added as a component on the container via `AddComponent(stepType)`, and the step is pushed into an `ArrayList`. The `active` property just returns true. `completed` checks `HasVar` before `GetVar<bool>`, so the bool var may never have been registered, and nothing here ensures it is saved. Because steps are created from a `Type` alone, no step can be told what to say or which power-up it concerns. The wizard reference is stored on the tutorial, but it is not handed to the steps.

I'm changing the constructor to take a world id and an optional `Func<bool>` condition. `active` will hold when the world id is null or equals `WorldManager`'s current world id, and the condition is null or returns true. The constructor will also register the bool var with a default of false in `VarManager`, and register it as a saved var and save event in `SaveDataManager`. Since the var then always exists, `completed` can drop the `HasVar` guard. A possible edge is a tutorial constructed before those singletons are ready. I also need to check that no two tutorials register the same id.

For steps, I considered keeping the type list and adding a parallel list of settings objects, but that loses type safety. Instead I'll store factories. A generic `AddStep<T>(Action<T> setup)` builds a closure that adds a `T` to the container and runs the setup on the new instance. It returns `this`, so definitions can chain. When the steps are built, any `TutorialWizardStep` gets its `wizardObject` set to the wizard passed in. That removes the need for each step to look the wizard up itself.

Every existing caller of `new Tutorial(id, ...)` and `AddStep(typeof(...))` must move to the new signatures. Steps that currently find their settings or the wizard some other way should be checked. Tests should pin down several things: `active` under a null world id, under a matching and a mismatching world, and with a condition returning false. `completed` should be false for a freshly registered tutorial. Each setup delegate should run on its own step instance, with steps kept in the order they were added. Wizard steps should receive the wizard object.